When the database loader reads cutout vessel type offsets from XML, it fails on machines whose locale uses a comma as the decimal separator. For example, "1.5" is misread or throws. Parsing should give the same result regardless of the server's regional settings, because the XML data format is fixed.

The loader reads the "validVesselTypeID" element, splits it with StringParser and calls int.Parse and float.Parse on each word with no culture. Both methods then use the current thread culture. Under a locale such as German or French, a value like "12.5" either throws a FormatException or is read with the wrong magnitude, since the period can be taken as a group separator. The file content is locale-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture to all three calls, including the int, for consistency. I'm not changing the thread culture globally, because that has wider side effects.

The existing comment still holds: a missing value still throws a FormatException. A test should parse an element with a fractional offset while the current culture is set to de-DE and check that Offset matches the invariant values. Other Parse calls elsewhere in this loader probably need the same review.